The occupied-trade tip computes minutes from `showTime` with a `(uint)` cast in two places. It makes readers wonder whether a conversion or truncation happens there. The minute math should read plainly, and the displayed minutes must stay exactly as they are now.

`showTime` receives a uint expression. In the initial setup and in the per-second update, the code still wraps `showTime / 60` in `(uint)` before storing it in a uint `minutes`. If `showTime` is uint, which the assignment suggests (I'll confirm the field's declared type), the division is already unsigned integer division and the cast does nothing. That is the need: remove noise that looks meaningful, not fix a behaviour.

Dropping the cast only compiles if `showTime` really is uint. A signed or wider field would make the compiler reject the implicit conversion, so the build itself checks that assumption. I'll leave the surrounding arithmetic and the `showTime % 60 == 0` refresh condition alone. The format string and `strCrateOccBase` handling stay the same too. A test or quick check should show the same values as today, with 600 seconds still giving 10 minutes and the label refreshing at 660 seconds with 11.